The waybill info HTML builder misbehaves when none of the trace query records matches the waybill. The later check that looks at the last matching query's operation time still reads the first record as if it had matched, so a stale or unrelated time can drive that branch. Also, the style on the even-row query cells is written with spaced-out property names ("padding - left"), so the padding never takes effect. Both should behave correctly.

Right now `lastQueryIndex` starts at 0 and is probably updated only when a trace query record matches the waybill. When no record matches, it stays 0. The later block then reads `WaybillTraceQueryInfos[0].OpTime`, even though that record is not a matched query, and compares it against the system time minus two days. I want "no match" to be a distinct state, so I'll start the index at -1 and require `lastQueryIndex >= 0` before indexing. The existing null and count checks on `WaybillTraceQueryInfos` stay as they are. With the index at -1, nothing reads index 0 by accident, and the list can never be indexed with -1. I still need to check that every other use of `lastQueryIndex` in the file handles -1, because any bare indexing elsewhere would now throw instead of quietly reading element 0.

Separately, the even-row `<td>` style reads "padding - left: 0cm; padding - right: 0cm; padding - top: 0.7mm". Those aren't valid CSS property names, so the renderer ignores them. I'll write them as padding-left, padding-right and padding-top and leave the width and background untouched. A test should cover three cases: a waybill whose query list is non-empty but has no match, which should skip the two-day check; a waybill with a match, which should still use that record's OpTime; and the generated markup for even rows, which should contain the corrected padding properties.